The `LanteTia` type model doesn't build with the current `BS.ProtocolCode` enum. Several writer tables each map protocol codes to fixed wire numbers. They reuse member names such as `REQ_GUILD_JOIN`, `REQ_SIEGE_LIST`, `REQ_LOGIN`, `HEARTBEAT` and `REQ_LOGOUT`, but each table means a different code by them. Each switch case needs to point to a distinct, unambiguous member so the whole model compiles. The number each table writes for every code must stay exactly the same, because clients and servers already depend on those values.

Each table switches over `BS.ProtocolCode` and writes a wire number with `WriteInt32`. In this table, `REQ_GUILD_JOIN` writes 15 and `REQ_SIEGE_LIST` writes 38100. Other tables give overlapping names different meanings. `REQ_LOGIN` writes 2 in one table and 0 in another, and `REQ_GET_ATTENDANCE_REWARD` writes 17 here but 20025 elsewhere. One enum can't hold the same member name twice, so these names probably collide once everything shares one enum. One of the other pieces is also declared `sealed class` rather than `sealed partial class`, which stops the pieces from combining into one `LanteTia`.

I'll disambiguate the colliding names by adding the wire number they carry in that table, as in `REQ_GUILD_JOIN__v15` and `REQ_SIEGE_LIST__v38100`. I'll leave the written numbers untouched. I considered splitting the codes into a separate enum per table, or giving the colliding members descriptive names. Both would mean re-deciding meanings across many tables. The suffix keeps every case next to the number it emits and stays searchable.

Some tables cast the enum value directly, for example `(int)global::BS.ProtocolCode.ACTIVE__v10034`. Those members must keep their current underlying values, or the wire output will shift. A C# switch also rejects two case labels with the same constant value, so the renamed members need distinct values. The enum definition itself and every other reference to the old names still need a look.

Tests should pin the bytes. Per the comments, `BEGIN_LOGIN` serializes as 08 01 and 38100 serializes as 08 D4 A9 02. So `REQ_SIEGE_LIST__v38100` must produce 08 D4 A9 02. `REQ_GUILD_JOIN__v15` should produce a two-byte field with value 15.